In the parameter handler's start- and end-element callbacks, the local variable for the element's namespace has an awkward, unclear name, `namespace_Renamed`. It makes the parsing logic harder to read. It should get a short, conventional name, and behaviour must not change.

Both element callbacks in this handler do the same thing at the start. They call XMI11Import.getNamespace(qName), store the result in a local called namespace_Renamed, and compare it with myNamespaceUml before looking at localName for "Parameter.type" and related tags. The variable's name says nothing useful, and it is unclear why it carries that suffix. A reader has to stop and work out that it is simply the namespace of the current element. Renaming it to ns matches how short locals are usually named and keeps the comparison line compact. I could instead pull the lookup and the Equals check into a shared helper, but that is more than a readability fix needs. The local name is the only thing that hurts here.

The rename stays inside each method body. Nothing outside those bodies refers to the local, so no other file needs to change. In each method, the comparison has to use the new name, or the code won't compile. Behaviour stays the same: the same namespace string goes to the same Equals call. The existing parsing tests for parameter type and defaultValue handling should still pass, and they are enough to confirm that. No new test is needed.